The stream reader's primitive read methods (ReadInt, ReadShort, ReadLong, the length-prefixed string read and ReadBytes) each store their result in a throwaway local and then return it on the next line. ReadBytes also assigns Read's return count to a variable that nothing uses. The noise makes these short methods harder to scan and draws unused-variable warnings. The same pattern shows up in the terrain chunk loaders. The methods should return their values directly, and nothing they decode should change.

Right now ReadInt builds a big-endian int from four bytes into a local `tt`, casts it to int and returns it. ReadShort does the same into `s`, ReadLong combines the masked high and low halves into `n`, and the string reader decodes UTF-8 into `ss`. None of these locals is used for anything but the return. In ReadBytes, `count` takes the value of Read(result,0,length) and is never checked. None of this is a bug. It is clutter, plus a warning on `count`.

My plan is to return each expression directly. The (int) cast in ReadInt can go because the ORed expression is already int. The (short) cast in ReadShort has to stay, since the expression is int. In ReadBytes I keep the Read call for its side effect and just drop the assignment. One could argue for checking `count` against `length` to catch short reads, but that would change behaviour. It is out of scope for a cleanup, so the existing comments about position alignment and negative sizes stay as they are. The chunk loading code in the terrain namespace gets the same treatment for ChunkPersistence.Deserialize, the Structure construction and the ReadSingle returns.

Semantics must not move. Tests should check that 00 00 01 00 reads as 256, that a short of 0x8000 or above still comes back negative, and that ReadLong does not let a negative low int sign-fill the high bits. They should also check that a string round-trips through its length prefix.